Once someone logs in, the application cannot refresh that user's data from the server. Changes made on the server side, such as new permissions or profile settings, stay invisible until the app is restarted. The session needs a way to re-fetch the logged-in user on demand.

The session-related model calls the go proxy inside try/catch blocks and passes failures to ManageException. It has no call that fetches the current user again. Session now has a ReloadGoUser that opens a SessionModel and expects back a GoUser, or null when the fetch fails. I'm adding a GetGoUser method that follows the same pattern as the existing methods. It returns null straight away if the model is disposed. Otherwise it calls GoProxy.GetGoUser with Session.Instance.Username and PasswordEncoded, and on an exception it calls ManageException and returns null. I return null rather than throwing because the caller already treats null as "keep the current user". That also handles an empty or expired session, where the server call would probably just fail.

The ObreTo.Core and ObreTo.Resources usings look unused now, so I'm removing them. I still need to build to confirm nothing else in the file depends on them. A test should check that a disposed model returns null without calling the proxy, that a proxy exception gives null instead of propagating, and that ReloadGoUser leaves CurrentUser unchanged on null while keeping StatoLicenzaOfficina when it succeeds.